The code that fills the four player combo boxes sets each selected item through a redundant, triply parenthesised cast to object. It reads as noise and hides what the code does. Tidy it so that assigning the selection reads plainly. Nothing users see should change: the same item is still added, selected and locked in the first empty box.

Right now the code walks through cobxP1 to cobxP4 in order. It takes the first box whose SelectedIndex is -1, adds lbx to its Items, sets SelectedItem to lbx, and disables the box. The assignment is written as SelectedItem = (((object)lbx)). SelectedItem is already typed as object, so the cast and the three sets of parentheses do nothing. I drop them and assign lbx directly. The reference is the same, so the combo box finds the item it has just added and SelectedIndex updates as before. The Add call, the fall-through order and the Enabled = false lines stay exactly as they are.

This matches the cleanup in the related files. There, an explicit new Predicate<Transport>(...) becomes a plain lambda, and a throwaway Label alias s gives way to writing lblInfo.Text and lblStatus.Text directly. I leave the nested if/else ladder alone. Flattening it would change the structure and is a separate decision. No new test is needed. At most, a check that the first empty box ends up holding and selecting lbx, and is disabled, would confirm nothing moved.